BrariVo's index tray is a Windows-only piece, and on Mono it breaks before it does anything useful. Just loading it registers a window message through user32, which Mono lacks, and the legacy-tray cleanup asks Windows for the current user's identity. The app should start and run on Mono. Where a Windows-only feature has no equivalent, it should switch off quietly instead of crashing.

Today `FindMessage` is a static readonly field initialised directly from `RegisterWindowMessage("BrariVo.FindEverywhere")`. On Mono there is no user32, so the P/Invoke throws while `IndexTray`'s type initialiser runs. That probably poisons the whole class with a TypeInitializationException on first touch. I'll move the registration into a small helper. It catches only DllNotFoundException and EntryPointNotFoundException and returns 0 in that case. No registered message has the value zero, so a comparison against it never matches, and the "Search everywhere" path just goes dead. I don't want a broad catch, because that would hide real failures on Windows. `RelinquishLegacyTray` also calls `WindowsIdentity.GetCurrent().User?.Value`, which is Windows-specific. I'll take the user from `McpLink.Account` instead. I still need to check that it yields the same SID-style value on Windows, so the comparison against other BrariVo processes keeps working.

The hotkey and frame-scheduler windows are being made to fall back in the same way. A test should load `IndexTray` where user32 is missing and assert that `FindMessage` is 0 with no exception. On Windows it should assert that the value is nonzero and stable.